The Assign Material, Assign Section, Assign Surface Section and Assign Line Mesh components take extra inputs: the analysis an attribute belongs to, a section offset, and a beta angle for the line mesh. The LANRITOR script written for the model should honour these. It should switch to the named analysis before each assignment, write the offset as the section's ez0 value, and set the beta angle before the mesh assignment. Today nothing confirms this: the tests only check that these components give some output. A dropped value would silently produce a wrong model.

The current coverage for these four assign components is a single smoke test, AssignmentComponents. It feeds each one from its source component (isotropic material, arbitrary section, surface section, line mesh) and asserts only that the run gives a non-empty result. That proves a component produces something. It says nothing about whether the analysis name, the offset or the beta angle survive into the script the model is finally written to. Those are exactly the values a user sets on these components, and if one is lost along the way, probably somewhere between the wrapped attribute and the model data, no test notices. The path the values take through the model builder and the writer still needs a careful look, and if a value turns out to be dropped, that has to be fixed alongside the test.

I want the check to run end to end, in the model-job tests, rather than inspecting the assign components' output goo. Checking goo would only restate what each component holds, not what the writer does with it. So the test builds the example model and adds a "Wind" analysis through AnalysisComponent, wired into the model's analysis input. Otherwise "Wind" would not name a known analysis. It then places a vertical line member and a wall surface member. Each assigner takes its attribute from the example's existing component of that kind. The line member receives material, section (with offset 0.1) and line mesh (beta 90) assignments, and the wall receives a surface section.

After solving, the model must have no errors. I write the script with LANRITORWriter using the default LVB-only settings and locate lines relative to each "call …assignTo" line. The analysis switch sits two lines above the material, line section and surface section assignments, and the beta angle three lines above the mesh assignment. The attribute and member names, such as attrMat0, attrLGeo1, attrSGeo0, attrLMesh0, line3 and surface2, depend on the writer's numbering for this example. That makes the test sensitive to changes in the example, but it stays precise. The offset is asserted as the exact setValue line for ez0.

Once this exists, the four weaker assertions in AssignmentComponents are redundant, so I remove them and leave a summary comment there pointing to where these assignments are now checked.